When the crossbow synergy buffs a gun, any stat modifiers that gun already has in currentGunStatModifiers are replaced by the synergy's modifiers. When the synergy moves to another gun, the first gun's modifiers are set to null. A gun that carries its own stat bonus, for example Coolness, loses that bonus permanently as soon as the synergy touches it. The gun should keep its own modifiers while buffed and get exactly those back afterwards.

Right now the sync code checks whether the current gun differs from _syncedGun. If it does, it calls RemoveSyncedModifiers and then assigns the result of TemplarArmorSynergies.CreateCrossbowSynergyModifiers() straight to currentGun.currentGunStatModifiers. The comment there even says this overwrites whatever was there. RemoveSyncedModifiers then nulls the field on the old gun. The gun's own modifiers are gone in both steps.

I'll keep a private field that holds the gun's own array when the synergy takes it over. While the gun is buffed, its currentGunStatModifiers gets the own modifiers followed by the crossbow ones. RemoveSyncedModifiers writes the saved array back to the gun and clears the stored reference together with _syncedGun. Concatenating means the gun's own bonuses still apply during the buff, which replacing would not do. Restoring the original array instance, rather than filtering the crossbow entries out of the combined one, avoids guessing which entries are mine. It also hands back exactly what the gun had. The gun may have had no modifiers, in which case the field is null. Then I use the crossbow array alone and restore null, as before. Concat needs System.Linq.

One case remains. If something else rewrites the gun's modifiers while it is synced, restoring overwrites that change. That risk already exists with today's nulling.

The existing test should give the bow an own Coolness modifier. While the bow is active, the test should assert that Damage is 1.25 and Coolness is 1. After switching to the crossbow, it should assert that the bow's field holds the very same array instance, using Assert.Same. The crossbow should still have modifiers, and Damage should still be 1.25.